The online player movement script is cluttered with casts that do nothing. Player IDs are cast to int where they are probably already ints, vectors are cast to Vector2 where Unity converts them implicitly, and a float is cast to float. This noise makes the rotation and scoring logic harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the code reads cleanly. Gameplay must not change at all: rotation, ground alignment, lives, score text and end-of-game scoring should behave exactly as they do now.

In PlayerMovementOnline, several casts are there for no clear reason. The score-text lookups compare `(int)t[i].playerID` and `(int)scoreTexts[i].playerID` against `this.playerID`. The death path calls `DecreasePlayerLife((int)playerID)`, and the end screen indexes `playerScores[(int)playerID]`. The rotate-towards-center and rotate-towards-ground branches cast `centerPoint` to Vector2 before subtracting the player's position. The surface-alignment raycasts wrap both the origins `outwards1`/`outwards2` and `transform.up` in Vector2 casts. The slope angle casts the result of `Mathf.Atan2` to float, and that function already returns a float.

None of these casts changes a value. Each one restates what the compiler already does, or should do. The one real cast worth keeping is `(Vector2)transform.position` in the subtraction. Vector2 and Vector3 convert implicitly in both directions, so mixing them in an arithmetic operator is ambiguous, and the explicit cast settles it. That subtraction only compiles cleanly with the cast on `centerPoint` dropped if `centerPoint` is itself a Vector2, which I need to confirm on the field declaration. Method arguments are different. `Physics2D.Raycast` takes Vector2 origin and direction, so a Vector3 there converts implicitly to the same value, z dropped, just as the explicit cast did.

The player ID casts need the most care. If `playerID` on PlayerScoreTextOnline or on this class were an enum, dropping the cast would break the `==` comparison against an int, or change which `DecreasePlayerLife` overload gets picked. So before touching them I confirm that both `playerID` fields are ints, and that `DecreasePlayerLife` and the `playerScores` indexer take an int. If any of them turns out to be an enum, that cast stays. The compiler is the real check here. A cast that turns out to be needed will fail to build, unless dropping it changes which overload gets picked, and then it misbehaves silently.

I am only removing casts. I am not restructuring the code, even though the two rotate branches share an identical angle computation that could be pulled out. Merging them would mix a behaviour-neutral cleanup with a refactor, and the point is a change a reviewer can see has no effect. For the same reason I leave the `Vector3 towards = hit2.point - hit1.point` assignment and the rest of the angle math as they are. The matching cleanup in PlayerMovement belongs with this, so both scripts read the same way. There, `(GameObject) Instantiate(...)` becomes the plain call, relying on the generic overload returning the prefab's type, which assumes those prefab fields are declared as GameObject. `Vector2.Distance` takes `oldPosition` and `transform.position` without explicit casts.

The edge cases are about overloads and precision. `-transform.up` without a cast is still a Vector3 negation that then converts, so the direction is identical. For the `Mathf.Atan2` expression, removing `(float)` cannot change the arithmetic, because the operand is already a float and the multiply and divide happen in float either way. The `rotateAngle < 0` and modulo logic after it stays unchanged.

To verify, a clean compile is the first requirement. After that, I play an online match and check that the player still rotates toward the center, aligns to slopes in both the upright and flipped cases, and that the matching score text lights up for the right player. Dying should decrement the right player's lives, and the end panel should report that player's score. Anything a test pins down should show identical behaviour before and after the cleanup, not anything new.